The field that holds the COM add-ins connected for user ribbons is named `_comaddins`. That name reads like a general list of every COM add-in, not the ribbon-specific ones this class connects and later disconnects in UnloadRibbons. Rename it so its purpose is clear to readers, with no change in behavior.

The private list `_comaddins` is only ever filled when a ribbon's COM add-in is connected: the code fetches it via `comAddins.Item(prog)`, sets `Connect = true`, and adds it. UnloadRibbons then walks the list, disconnecting each inside a try/catch that swallows failures, and clears it. The doc comment already says these are add-ins connected for user ribbons. The name is the only thing that doesn't say so, and it sits close to the local `comAddins` collection, which is easy to confuse with it. I'll rename it to `_ribbonAddIns`, which matches the comment and sets it apart from the application's full add-in collection.

This is a pure rename of a private field. There are four uses to update: the declaration, the loop and Clear in UnloadRibbons, and the Add in the load path. The field is private, so no other file should depend on it. Behavior stays the same, so existing ribbon load and unload tests are enough. I only need to confirm that the project builds and that loading and then unloading ribbons still disconnects the add-ins.